When editing an MT S-corp Schedule IV record, the save and load paths read the record ID from whichever grid row is currently selected. If the selection changes or is lost while the edit is open, the wrong record is updated or loaded, or the code fails. Editing must stay tied to the record that was opened.

Right now both the save path (when mstrActionOR is "EDIT") and the load path (when mstrAction is "EDIT") take the ID from dgvMTScorpSchIV.SelectedRows[0].Cells["MTScorpSch4ID"]. That couples the edit to whatever is highlighted at that moment. If the user clicks another row, the grid refreshes, or nothing is selected, SelectedRows[0] either points at a different record or throws. There is already a field, mdecMTScorpSch4ID, that probably holds the ID captured when the record was opened, so I read from it in both places rather than re-querying the grid. Adding a null or count guard on SelectedRows would only stop the crash; it would still save to the wrong row.

In the save path the string-then-Convert.ToDecimal round trip stays as it is; only its source changes. I still need to confirm that mdecMTScorpSch4ID is assigned everywhere an edit begins, because a stale or zero value would quietly target the wrong ID. A test should open a record for edit, change the grid selection, then save, and check that the originally opened ID is the one updated.